When an undocked window is resized by dragging its left edge, it grows wider than the cursor movement, so the frame drifts out from under the mouse. Separately, painting the title bar creates a brush that is never released. Left-edge resizing should track the cursor, and title-bar painting should release the brush on every path.

In the left-edge resize branch, `dockWidth` is computed as `ptRight.X - newX`, which is already the full outer width of the frame. That value is stored straight into `DockSize`, and then `Bounds` is set to `DockSize.Width + 13`. The chrome is counted twice, so the right edge moves right by 13 pixels whenever the left edge is dragged. I'll subtract 13 when assigning `DockSize` so the outer width matches `ptRight.X - newX` and the right edge stays fixed. I'll keep the `Bounds` line as it is, because the other resize paths probably use the same +13/+31 convention. A check should confirm that a left-edge drag leaves the frame's right edge unchanged and its left edge at `newX`.

The title-bar painter allocates `brush` and returns early when `r` has no height or width, and it never disposes the brush on either path. I'll dispose it before that early return and again after drawing, next to `format.Dispose()`. A `using` block would also work, but explicit calls keep the edit small.